When a chessboard image is measured a second time, or a new one is measured, the colour-count list and the standard deviation still hold values from the earlier run. The results mix old and new data. Each measurement should start from a clean state so the figures reflect only the current image.

Both measurement entry points in this file reset the per-run statistics on Program.m_ctrl before finding chessboard corners: m_nMaxPixelVal to 0, m_nMinPixelVal to 10000, and m_nCntBlurTotal to 0. m_lsclrNum is not reset. It is a list, so it probably gets appended to during the colour calculation and keeps growing across runs. In the first routine, m_dStdDeviation is also left holding the previous run's value. Any statistic derived from them is therefore polluted by earlier images. The fix is to clear the list, and in the first routine zero the deviation, right next to the existing resets. I keep the reset beside them rather than inside calculateClr, because calculateClr may be called per block, where clearing would wipe partial results.

The second routine resets the list but not m_dStdDeviation. That routine still needs a look to check whether it uses the deviation. The reset block in the other controller gets the same m_lsclrNum.Clear(). The reset happens before FindChessboardCorners, so even a failed detection leaves the list empty rather than stale. A test should run two measurements back to back and check that the list length and deviation after the second equal those of a single fresh run on the same image.